Stage data code in the Share namespace still reaches the quest database through an accessor name the rest of the codebase no longer uses. Many call sites are being aligned on one set of member names. This file should compile against that naming and still resolve stage and quest information from a stage number.

Two spots in this file look up stage information. One is the quest number derived from the first entry of `stages`. The other is the `StageInformation` property on `StageData`. Both call `GetStageInfoByNo` on `ShareQuestDB.InstanceGet`. Callers across the project are being renamed in one pass, for example `StageInfo` becomes `StageInformation`, `ElapsedTime` becomes `ConditionClearTime`, and `isTutorial` becomes `IsTutorial`. The singleton accessor this file should use is `Instance`, so I switch both lookups to `ShareQuestDB.Instance`. I'm not adding a compatibility alias, because that would keep two names alive for the same thing.

The logic stays as it is. The null/empty guard on `stages` still returns 0, and a missing `stageInfo` still yields 0 for the quest number. Before building, I need to confirm that `Instance` actually exists on `ShareQuestDB` and returns the same shared object `InstanceGet` did. I also need to grep for any remaining `InstanceGet` users. A quick check should cover two things: for a known stage number, the property returns that stage's info, and for an empty stage array the quest number is 0.